When an ACAP search result lists its properties, the label and converter for each metadata key are looked up across every known license plate app, not only the app that produced the event. If two apps use the same key in different ways, Vaxtor's "direction" for example, a result can get another app's label or value conversion. Each result should use only the definitions of its own ACAP.

Right now AcapSearchResultData holds a List<MetadataAcap>. In GetPropertiesAsync it flattens every app's FilterDefinitions with SelectMany and takes the first one whose MetadataKey matches the SimpleItem name. The comment admits that the first app in list order wins. The new LPV ACAP list has several apps sharing keys such as "direction", "country" and "plate", and only Vaxtor attaches a ListFilterValueConverter to "direction". With a flattened lookup, an event from Vaxtor probably gets the direction handling of whichever app comes first, which is ALPV. So a Vaxtor "closer" or "away" would not be converted. The search that creates the result already knows which AcapDefinition matched the event, so I will pass that single definition to the constructor.

The definitions are typed as IAcapFilterDefinition, while the label and converter live on ExtendedAcapFilterDefinition. I filter with OfType, the same way FilterService does. Within one app a duplicate key still resolves to its first definition, and keys the app does not define are still skipped. Every caller of the constructor has to change to pass the matched AcapDefinition. A test should check that a Vaxtor result with direction "closer" shows the Vaxtor-converted text, and that an ALPV result with the same key does not.